The getting-started wizard bridge in the COM interop layer hands its interop-side values to the wizard unmapped. The module goes in that way, and the wizard's command comes back that way. The interop enums are distinct types from the wizard's own. The bridge should map both directions so COM hosts can open the wizard and read its result.

Right now DisplayGettingStartedWinzardDlg passes the WizardModuleInterop argument straight into gettingStarted.DisplayGettingStartedWinzardDlg. It also copies result.Command into the WizardCommandInterop field as it is. Its comment even says no mapping is done. The interop enums are separate types from WizardModule and the wizard's command type, so nothing converts between them. I need to import Valdetra.GettingStarted.Data, where WizardModule probably lives. The license bridge's QlmLicenseType has the same gap and is getting the same cast treatment.

The interop enums mirror the wizard's members in the same order, so a plain enum cast is enough. A switch-based mapping would only repeat that ordering. The catch is that the casts depend on the two enum definitions staying in step. I'll say so in the comment, and the enum files are worth a look to confirm the order really matches. displayAgain and Options still pass through unchanged. The wizard is WPF and hard to drive in tests, so a test should at least check that the interop and wizard enums share names and values member by member.